The product search form opens a new NHibernate session on every search and never closes any of them. A long-running till therefore keeps piling up open sessions. Each search should release the previous session, and closing the form should release the last one.

Right now BuscarProdutos opens a session from AppInfo.ConexaoLocal.Factory into a local variable, builds the criteria and lists products, and then drops the reference without disposing it. I can't just wrap the search in a using block, because the rows stay bound to the grid after the search returns. A row's unit is lazy-loaded when the row gets focus, so that load needs a session that is still open. Closing the session right after the query would make focusing a row fail.

So the session moves to a field, sessao. Each search disposes the previous session before opening a new one, and the form's Dispose(bool) disposes whatever session is left when disposing is true. The null checks cover the first search and a form closed before any search. The other forms getting using blocks and Dispose calls fit the same cleanup. A test should pin down three things: one open session after several searches, a unit that still loads on row focus after a search, and no open session after the form is disposed.